Both parts' JobTests define the same NewBook test word for word. The only difference is each part's own Milady.cfg, so the copies can drift apart. This test (NewBook writes Milady.book, then the engine opens with the book's move) should live once in the xboard jobs both parts share, and each part should still run it against its own configuration.

Today this JobTests and the other part's JobTests each carry a copy of NewBookWritesTheBookThatThePlayUses. In both, the test calls Engine.After_Book with Cfg("Console", "NewBook 20") and Cfg("Winboard"), then expects "d2d4" as the first move and no "Root_value" in the output. The copies differ only in what the class's private shared Cfg builds. This one writes NullMove = True and Debug = False, and the other sets six Allow/Debug flags True. The test can't move into XboardJobs as it stands because the base class has no way to reach a part's Cfg.

So I'll give XboardJobs a MustOverride Cfg with the same signature, put the test there, and make each part's Cfg Protected Overrides. Keeping one shared helper isn't an option, because the cfg contents really do differ per part. The base-class summary should say that inheritors supply their Milady.cfg. The test itself stays unchanged, and it should still run under each JobTests with that part's own cfg. Alongside this, the duplicated NewReadBookPlaysABookMove rule test moves into EngineRules the same way, declaring c_d and c_a As Integer.